The UserService partial files have built up clutter that makes the code harder to read. There are throwaway locals that are only returned on the next line, and unclear names like `auth`, `array`, `item`, `username2` and `globalAppSettings` (which actually holds an updater). There are also fully qualified `System.Security.Principal.SecurityIdentifier` references, redundant casts and a `!` that is not needed. I want these files tidied so they are easier to follow and review, with no change in behaviour.

In this file, `RemoveAllExpiredPasswordResetsAsync` opens a profiler scope in a local named `task` that is never used after that. The lock method reads the matching users into `getUsersResult`, takes `SingleOrDefault()` on a separate line, and then saves into `saveResult` only to return it straight away. It also writes `manicTimeUser.LockSecret!`, even though a `String.IsNullOrEmpty` guard has already thrown if the value is missing. The `!` is probably redundant because the nullable annotations on that guard already narrow the type. I will name the profiler scope `_`, fold the lookup into a single expression, return the save result directly and drop the `!`. Disposal of the profiler scope, the null return when no user matches, and the `ArgumentException` for a missing secret all stay the same.

I am applying the same kind of cleanup across the other UserService parts so the style stays consistent. I use `_` for unused profiler scopes and return `SaveAsync` results directly. I rename `auth`/`globalAppSettings`/`array` to `snapshot`/`updater`/`userCustomWorkTimes`, `item` to `timeline`, `username2` to `newUsername`, and `activeAdUsersSet` to `activeAdUsers`, since it is a list and not a set. I also drop the `actualUserSource` alias and the `(SystemEnvironment?)null` cast. Shortening `SecurityIdentifier` needs a `System.Security.Principal` using in that file, and I still need to confirm that it exists. Because `_` is an ordinary local in a using declaration, each scope can hold only one. No tests should need to change. Existing tests for locking, password reset, delete and the AD merge flows should still pass unchanged.